On the payments screen, the control meant to show a loan's payment history does nothing, because the command behind it is never set. Users need that control to open the payment history screen so they can look over their past payments.

Right now the payments view model exposes `PaymentHistoryCommand`, but the constructor never assigns it, and its doc comment says so outright. Any control bound to it gets null and does nothing. A payment history view model, with its own initialization and an iOS controller, is being built alongside this, so the navigation target is about to exist. The fix is to create the command in the constructor, next to `_accountMediator` and `_paymentsMediator`, and have it navigate to `PaymentHistoryViewModel`. I also update the comment.

I'm using a plain `MvxCommand` with no parameter. The history view model loads the profile's accounts and picks the first one in its own `Initialize`, so nothing has to be passed in. The navigation task isn't awaited, which matches a fire-and-forget synchronous command. A test should check that `PaymentHistoryCommand` is not null after construction and that running it records a navigation to `PaymentHistoryViewModel`.